The car-unloading code wraps each GetComponent call passed to Destroy in a redundant extra pair of parentheses. That noise makes the teardown harder to read. The cleanup should read plainly and behave exactly as it does today.

Right now CarLoad calls Reset on the current car's CarControllerV2. It then passes the car's Rotation and CarControllerV2 components to Destroy, and each argument carries an extra pair of parentheses that does nothing. After that it loops over the car's AntiRollBar components and destroys each one. The doubled parentheses only add clutter, so I drop them and leave the call order alone.

Reset still has to come before the Destroy calls. The existing comment explains why: Destroy only takes effect at the end of the frame, so Reset still runs on a live controller. The same tidy-up goes across the other scripts that change with this one: a duplicate using line, leftover temp fields, redundant Vector3 casts, an unused flag, and a multiply by 1. No behavior should change. A test would pin down that after unloading, the car has no Rotation, CarControllerV2 or AntiRollBar components, and that Reset ran first.